The configuration class nested in Config_1052_33R is spelled "DonwloadedConfiguration". The typo shows up in every declaration, in the form, in the communication thread and in the tests. That makes the code harder to search and read. The class should be named "DownloadedConfiguration" everywhere, and behaviour should stay exactly as it is.

The misspelt type DonwloadedConfiguration is used in many places. The form declares LastConfiguration and NewConfiguration with it. The communication loop dequeues page indexes from LastConfiguration.toWrite and declares the nested DonwloadedConfiguration.page as its local type. CompareConfiguration takes one as a parameter. The defaults dialog builds two instances, and the tests construct it and look it up by field name through app.C<...>. I want a plain rename and nothing else. I could add an alias or keep an old-named subclass for compatibility, but the class is used only inside this project, so that would just keep the typo alive.

Every reference has to change together, including the nested page type used in the send path, or the build breaks. The field names LastConfiguration and NewConfiguration stay the same, so reflection lookups by field name keep working. There is no new behaviour to test. The existing tests for read, write and defaults should compile and pass under the corrected name. I should also grep for any remaining "Donwloaded" string, in comments too.